The UI test that creates a baseline through the new-baseline wizard still drives the old host-extension flow. It names the baseline "Storage drivers", picks the host extension type, and expects an Extension baseline. The wanted test instead covers a host patch baseline. It should name the baseline "Storage patches", choose the host patch type, and pick the fixed kind when the wizard asks for it. It then adds one patch and checks that the grid shows a Patch baseline with content "1". This keeps patch baseline creation covered end to end.

Right now the test opens the modal wizard through InDialog and fills mNameTextBox with "Storage drivers". It checks mHostExtensionRadioButton and clicks the private btnNext once, which it reaches by reflection on TocWizard. It then selects the first row of mPatchesGridView, clicks mAddBtn, and clicks next twice more. Afterwards it waits for a BaselineInfoPO row with that name in mGridViewEx and asserts BaselineType.Extension and a Content of "1". That only exercises the extension path, and I want the patch path covered.

Choosing mHostPatchRadioButton adds a page the extension flow skips, where the baseline's kind is chosen. So after the first next I check mFixedRadioButton and click next again before the patch grid page appears. I'm inferring that page order from the control names, and I still need to check it against the wizard's real page sequence. If the order is wrong, mPatchesGridView may not be populated when Rows[0] is selected. The step count after adding stays the same: two more clicks to finish. I'm keeping the reflection access to btnNext rather than looking for a public button, because the reflection access already works here.

I rename the local grid variable from extensions to patches so the name matches what it holds. The comment changes to describe the new flow. The test should pin down three things: a row named "Storage patches" appears, its BaselineType is Patch, and its Content is "1", meaning exactly one patch was added. Nothing else in this file needs to change. The test still depends on the active VUM server offering at least one fixed host patch to select.